Several unrelated timers currently share one constant, ObservatoryPerchCueDelaySeconds, which is named for the observatory perch cue. These include the wraith ceiling-drop warning and the hunter's veil after a VeilDash. Tuning the perch cue changes these mechanics too. Each should have its own duration, tunable on its own.

Right now the wraith drop code adds ObservatoryPerchCueDelaySeconds as the cue delay when the cling surface is Ceiling, and wall drops add zero. The VeilDash handler sets hunter.VeiledUntilTick to DeadlineAfter of that same perch constant. Neither use has anything to do with the observatory perch, so the values are coupled only by accident. The same happens elsewhere in GameSimulation: steam blinding, CaseSplitDistance reused as a haunt-seal duration and as an acoustic range, and FixtureClearance used as an inspection range. I'm untangling all of these together.

I'll take the ceiling-drop warning from WraithClingRules.DropWarningSeconds, next to the existing DropSeconds. The veil time will come from HunterSignatureRules.VeilDashSeconds, so each mechanic's rules class owns its timing. I'm not adding a local constant here because these rules classes are where the related values already live. The wall-drop path should stay at zero delay.

A test should pin down two things. The ceiling-drop UntilTick should equal DeadlineAfter(DropSeconds + DropWarningSeconds), and the veil deadline should follow VeilDashSeconds. I still need to check whether the old perch constant has any other callers, and what the new values are set to.